In HubService, two methods build an object into a temporary `result` variable and then just return it, which is needless noise. The methods should return the object directly while behaving exactly the same. This fits the small readability cleanups being made across the codebase.

The method that builds the HubResult and TransformConfig, which builds the ConfigurationResult, both fill an object initializer into a local called `result`. The very next statement returns that local. The variable is never read in between and nothing is done to the object before it is returned, so it adds nothing. Returning the initializer expression directly is the plain fix. The awaited `TransformConfig` call inside the HubResult initializer still runs before the method returns, and the early `return null` paths are not touched. Behaviour is therefore the same.

The nearby cleanups in the other files are separate and do not depend on this one. They rename parameters and a misspelled local, and straighten out the crosswise tuple names in TokenManager. Existing tests of HubService should pass without edits. If there is no coverage, a test should check that the returned HubResult and ConfigurationResult fields still match the config input.